The skill setup still refers to the decoy entry state by its fully qualified namespace path, unlike the surrounding code. The goal is to tidy it to the short type name, in line with the cleanup of redundant qualifications and casts across the mod, with no change in behaviour.

Where the decoy skill is configured, the entry state is passed as typeof(SniperRevived.States.DecoyActivation). The full path is redundant if this file already imports SniperRevived.States, or could add one. The same cleanup runs elsewhere. The scope component shortens SteadyAim and GameAssets and adds the SniperRevived.Assets import. Explicit casts also go from LayerIndex masks, the LayerMask stopperMask, and the MonoBehaviour cast on SniperRevivedPlugin.Instance. This line should match.

I only shorten the name and leave the other Configure arguments and decoy settings as they are. Before building, I need to check that the file imports SniperRevived.States and that no other DecoyActivation type is in scope, because that would make the short name ambiguous or bind to the wrong type. A test only needs to confirm that the decoy skill's activation state is still SniperRevived.States.DecoyActivation.